In SectionList, the local that holds a copy of the sections field is named `array`. The name says nothing about why the copy exists. Renaming it to show that it is a one-time snapshot of the field would make the concurrency intent clear. Count and the indexer must behave exactly as before.

In SectionList, both the Count getter and the indexer read the sections field once into a local called `array`. If that local is null, Count returns 0 and the indexer throws ArgumentOutOfRangeException. Otherwise Count returns the length and the indexer returns the element. The comment already explains that the single read stops a concurrent swap from splitting the null check from the use. The name `array` only restates the type, so a reader could mistake the local for redundant and "simplify" it back into direct field reads. I am renaming it to `snapshot` in both places because that names its role.

This is a pure rename, the same kind of naming cleanup going on in the other files. The null handling, the exception type and the single field read all stay identical. Existing tests for an empty list, a null sections field, and indexing in and out of range should keep passing with no changes.